The taxpayer registration record class for external processing is named SW_SX_WBBYDJ_NSRDJXX, an opaque pinyin-abbreviation code. Nobody can tell what it holds without reading its Chinese doc comment. It should carry a descriptive English name so callers and reviewers understand it at a glance.

The class in Pelbevio.eTax.TaxManagement.Model is a plain [Serializable] data holder. Its summary describes it as taxpayer registration info for external processing, and it has a parameterless constructor that leaves every member null. The only problem is the name. It appears to be an abbreviation of table and module codes, so code that uses it says nothing about what it means. I am renaming the class and its constructor to TaxpayerRegistrationInfo. The properties and the Chinese doc comments stay as they are.

A rename changes the type's public name, so every reference has to move with it: instantiations, generic arguments, and mappings in the other files. I still need to check whether anything depends on the type name at runtime. If serialized data or a reflection-based mapper matches on the old name, the rename could break reading stored payloads, and that needs a check before I finish. A test should confirm the project builds and that a round-trip serialization of the renamed type still populates its fields.